The report page component builds its render tree by hand, but it is full of compiler-helper calls. Nearly every component parameter is wrapped in a type-check helper, and each two-way binding goes through an inferred event-callback helper. These are Blazor compiler-service internals that application code isn't meant to depend on, and they make the page hard to read and risky to edit. I want the page to render and behave exactly as it does now, including the week and month calendar bindings and the busy overlay and loading panel, with plain, readable parameter values and typed callbacks.

ReportPageComponent writes its render tree directly against a RenderTreeBuilder. Almost every AddComponentParameter call wraps its value in RuntimeHelpers.TypeCheck<T>. Each two-way binding creates its callback as EventCallback.Factory.Create(this, RuntimeHelpers.CreateInferredEventCallback(this, __value => field = __value, field)). Examples are SelectedDatesChanged, ValueChanged, PickerMonthChanged and the two VisibleChanged callbacks for _isbusy. The only reason for the Microsoft.AspNetCore.Components.CompilerServices import is this helper usage. The helpers are generated-code plumbing, and they hide what each parameter really is.

TypeCheck<T> only returns its argument after the compiler checks that the argument converts to T. Passing the value directly boxes it to the same object either way, except where the declared type matters. I need to watch two places. First, Appearance.Accent goes to a parameter declared as Nullable<Appearance>. Boxing a non-null nullable produces a boxed Appearance, which is the same as boxing the enum directly, so the component receives the same value. The same holds for Opacity, where 0.4 is a double boxed identically to a non-null double?. Second, the ValueExpression parameter needs a real Expression<Func<DateTime?>>. A bare lambda has no type as an object argument, so I cast it explicitly with (Expression<Func<DateTime?>>)(() => SelectedMonth).

For the callbacks, I use the generic EventCallback.Factory.Create<T>(this, value => field = value) with T written out to match each parameter type. That means IEnumerable<DateTime> for SelectedDates, DateTime? for the month Value, DateTime for PickerMonth, and bool for both _isbusy bindings. The generic overload gives EventCallback<T>, which is what the components expect. The non-generic Create over an inferred delegate depended on the helper to pick the type. Writing T explicitly makes the binding type visible and removes the dependence on compiler services. I keep the assignment-only lambdas, because no binding here needs an after-set action.

Since the file imports Microsoft.FluentUI.AspNetCore.Components, I can shorten the fully qualified Appearance references to Appearance.Accent. I should still check that nothing in the imports, DevExpress.Blazor included, also defines an Appearance. If one does, the short name becomes ambiguous and the build will fail. Sequence numbers, element structure and literal parameters such as Style, Class, Text and Width stay untouched, so diffing of the render tree is unaffected.

Related component files use the same pattern with AddAttribute and full namespace qualification, so they should get the same cleanup. The search box is a special case. Its binding runs HandleClear after setting SearchValue through CreateInferredBindSetter. A plain setter lambda would drop that call, so that callback can keep its helper chain while the surrounding TypeCheck wrappers and the ValueExpression cast get simplified. After that, I should search the project for any remaining CompilerServices usage and decide case by case.

To test this, I would render the page with bUnit. Selecting a week range in the range-mode calendar should update WeeklySelectedDates. Picking a month should update SelectedMonth, and moving the picker should update PickerMonth. The FluentButton should get Appearance.Accent, and the overlay should get Opacity 0.4. Toggling _isbusy should show both the overlay and the DxLoadingPanel and disable the Prepare button. The ValueExpression passed to the month calendar should resolve to SelectedMonth, so any validation field identifier keeps working.